The invoice request validators use local variable names that mislead readers. A variable called invalidData3 holds the result of a helper that returns true when the data is valid, and the code then checks whether it is false. A split result is called myStringArray. The same kind of leftover naming shows up in the byte-conversion utilities. Anyone reading the date and referent-number checks has to stop and work out which way the boolean points. The names should say what the values mean. Behaviour, error codes and messages must not change at all.

In the validator, three separate checks follow the same pattern. Each stores the result of a ValidatorHelper call, IsAllLettersOrDigitsDozvoljenaCrtica or one of the two IsAllLettersOrDigitsDozvoljeneZaDatum variants, in a variable named invalidData3. It then returns a ModelErrors when that variable is false. The branching is correct, but the name says the opposite of what the value holds, and the "3" suffix hints at a numbered series that no longer means anything. I'm renaming each one to validData so that "if (!validData)" reads as plainly as it behaves. Each declaration sits in its own block, so reusing the same name in all three places doesn't clash. In the referent document number check, myStringArray becomes parts, which is what the pieces of the Split('-') are. I'm leaving the length conditions on parts[0] and parts[1] exactly as they are.

I'm not inverting the helper's meaning or negating at the call site. That would change logic in a change whose only purpose is readability, and it would risk flipping which input triggers error codes 2805 and 2806. I'm also keeping the surrounding structure, the property names such as "referentDocumentDT", and the message texts untouched, even where the naming is inconsistent. Those strings are probably what clients see, so they stay out of scope.

The same cleanup applies to the byte helpers. ToLengthByteArray and StringToByteUTFLenght use tin and mdc as locals, which look like leftovers from their first callers. I'm renaming those to result and inputBytes. The padding offset and the ASCII and UTF8 encodings stay as they are. Other files receive similar renames that I still need to check by compiling. Existing validator tests should pass unchanged. If any test is missing, one should confirm that a malformed referentDocumentNumber still yields 2806 and a malformed referentDocumentDt still yields 2805.